The leaderboard code in GameController uses a misspelled local flag, playerdAdded. It appears in both the single-player path, which ranks the player against AIMovement entries, and the multiplayer path, which ranks against PlayerInfo entries. The typo makes the placement logic harder to read and to search for. The name should say plainly that the local player's row has already been written. Ranking, text formatting and the fallback of placing the player last when there is room must all behave exactly as they do now.

Two leaderboard blocks in GameController share the same pattern. Each reads the player's exp from playerReferencesManager.upgradeManager, walks the sorted entries, and writes the player's line once their score is greater than or equal to the current entry's exp. A flag stops the player being inserted twice. After the loop, if the player was never placed and counter is below 10, the player is written at the end. In both blocks the flag is spelled playerdAdded, and the misspelling appears in every declaration, read and assignment.

The fix is a plain rename to playerAdded in both methods. The variable is local to each block, so nothing outside those scopes depends on it. No serialization or inspector field is involved either, because it is a method local rather than a member. I could pull the two near-identical blocks into one helper, and the duplication invites that. But they differ in the key type, in how the name is obtained (displayName from playerMovement versus NetworkUtils.localPlayerName), and in the order of the operands in the condition. A merge would widen this into a behavioural refactor, so I keep it to the rename. It fits the other naming cleanups going in alongside it, such as expection becoming exp and ServerShapes becoming serverShape.

The comparisons, the counter < 10 bound and the text assembly stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that as an undeclared identifier. A test, or a manual check, should pin down the edge cases in both modes. A player tied with an AI is listed first, because the comparison is greater than or equal. A player below every entry is appended only when fewer than 10 rows are used. The player is never listed twice.